The serial port wrapper class is harder to read and use than it should be. Its public property for the open port number is misspelled as m_SerialPortNUmber, so every caller has to repeat the typo. The open routine sets each port setting through a needless alias variable, several command routines clear the reply buffer twice in a row, and one retry loop copies its bound into a spare variable. The property should be spelled m_SerialPortNumber, with all callers updated and the code tidied. Behaviour must not change: same port settings, same commands, same results.

This is a tidy-up with no behaviour change, so the main risk is changing something by accident. Right now the class exposes the port number through a public property named m_SerialPortNUmber, backed by _SerialPortNumber. Its summary says it holds -1 before any open, the port number after a successful open, and 0 after fCloseSerialPort. fOpenSerialPort builds a new SerialPort, assigns it to a local called with_1, and sets every option through that alias. Several routines also start with the "clean buffer" comment followed by BufferComplessivo = null written twice. The RL3G reading loop declares a second loop variable, loopTo, only to hold NumTentativi.

Each of these has a simple cause. The property's capital U is a typo. The with_1 local is just another reference to m_SerialPort, so writing through it and writing to the field directly do the same thing. The second null assignment to BufferComplessivo does nothing because the first already cleared it. loopTo copies NumTentativi once, before the loop starts. Comparing against NumTentativi directly is equivalent only if nothing in the loop body assigns to it. It is probably the method's parameter and never written, but I still need to check that before I drop the copy.

The rename is the only part that reaches outside this class. The property is public, so every use of m_SerialPortNUmber in the rest of the project has to change to m_SerialPortNumber, and so does the doc comment on fOpenSerialPort that names it. I am fixing the name outright rather than keeping the old spelling as a second property, because leaving the typo in place would mean two names for one value. The compiler will find any caller I miss, but a caller that reaches the property by reflection or data binding by name would not fail at compile time. That needs a search for the string as well.

For the open routine, I keep every setting exactly as it is. That covers the name "COM" plus the number, 115200 baud, 8 data bits, no parity, one stop bit, no handshake, 1000 ms read and write timeouts, 1280-byte buffers, the NewLine value, and DTR and RTS enabled. Only the target of the assignments changes, from with_1 to m_SerialPort. I also leave the order alone, so nothing about when the port object is configured changes before the try block opens it.

When removing the duplicate buffer clears, I keep exactly one BufferComplessivo = null before each Write. In the routine where a comment explains that only the local buffer is reset, that comment stays with the single remaining clear. I am not touching how leftover bytes in the port are handled. That is a separate question from this cleanup.

Testing should pin the behaviour the cleanup has to preserve. m_SerialPortNumber should read -1 before any open, equal n after a successful fOpenSerialPort(n), and read 0 after fCloseSerialPort. A failed mode or version check should close the port and return false. With a loopback or fake port, the open routine should still set the listed serial settings. The RL3G reading should still send the command once per attempt, keep the last value that parsed, and return 0 when NumTentativi is 0 or less. Beyond those checks, the project should simply build with no remaining references to the old property name.